When a left-facing enemy is hit, its blood splatter comes out distorted: the sprite looks rotated or stretched instead of simply mirrored, and its depth scale is lost. Splatter from a left-facing enemy should be a plain horizontal mirror of the right-facing one. Every enemy type shares this spawning logic, so all of them need the same fix.

In the hit handling of this mushroom script, blood prefabs (blood, blood2, blood3) are only instantiated when blood_count is 0, 2 or 4. After that, if the enemy's localScale.x is negative, temp's scale is set to a Vector2 built from (-y, x). That swaps the x and y axes instead of mirroring. Going through Vector2 also sets z to 0. So any prefab whose x and y scales differ gets warped. I want to negate only x and keep y and z, by building a Vector3 from the existing components.

There is a second problem. On odd counts nothing new is spawned, so temp probably still points at the previous splatter, or at nothing. Flipping it again would undo the earlier mirror. I'll guard the flip with blood_count % 2 == 0, checked before the increment and the wrap at 5, so it only touches a freshly spawned instance. Both hit paths in this script share the block. So do monster1_ctrl, monster2_ctrl, zombie_ctrl, 细长人ctrl, 自爆蘑菇, 蘑菇怪 and enemy_lab_vtrl, and each needs the same edit. A test should check that a left-facing hit yields x negated with y and z unchanged, and that odd-count hits leave existing splatter alone.